Typing a very large number into an integer field of the dynamic form makes the value conversion throw an OverflowException instead of handling the input. Out-of-range input should clear the field, the same as text that fails to parse, so the form keeps working.

Today the setter strips commas and trims the text, then runs decimal.TryParse with invariant culture. On failure it sets Model[f.Name] to null. On success, for FieldType.Int, it casts decimal.Round(d) to int. The existing comment admits that a value outside the int range makes that cast throw OverflowException. Decimal holds far more than int does, so something like "99999999999" parses fine and then blows up in the handler. I want that case to behave like unparseable text and clear the field.

I'll check the rounded value against int.MaxValue and int.MinValue before the cast, and null the field if it falls outside. Comparing the rounded value, not the raw one, matters: banker's rounding can push an edge value across the limit. A value of int.MaxValue plus 0.4 rounds back into range and is kept. Wrapping the cast in a try/catch would also work, but an explicit check matches the early-return style of the parse failure. Decimal fields are unchanged.

Tests should cover:
- one value above int.MaxValue and one below int.MinValue, both clearing to null
- int.MaxValue exactly, which is kept
- a fraction that rounds back into range, which is kept
- a decimal field with a large value, which is unaffected